Several files in the host code each define their own small private helpers for reading a non-public field by reflection and for finding a descendant transform by name. They differ in subtle ways, such as which binding flags are used, whether base types are walked, and search order. Consolidate so every caller uses one shared behaviour. That keeps lookups consistent and the code easier to maintain.

In this file, `Side` reads a board half's `highLightImg` image and the hint's `pointsText` text through a local `Field<T>` helper. The helper does `GetField` with Instance | NonPublic on the runtime type only and casts with `as`. Other files carry near-copies: `AdField` and `AdChild` in the ads area, and `Get` and `Find` in the game-area builder. Another file inlines `GetField("boardRect", …)`. The game-area `Get` already walks base types and includes public fields, so it is the most general. Moving it into `Scenes.Build` and having everyone call `Scenes.Build.Get` removes the duplication. I'm not adding yet another variant. The same goes for `Child` replacing both `Find` and `AdChild`.

Here `Side` calls `Scenes.Build.Get` and keeps an `as Image` cast for the glow, so a missing field still yields null and no "!". The text lookup uses a hard cast where the old helper used `as`, but the old `.text` on a null result would also throw. The `System.Reflection` using can go. I should check that `Get` is reachable from `DominoesHost` and not private. Tests should confirm that a highlighted side still renders "!" and a visible hint renders "(+n)".